The projectile-spawning code in the Enemy class stores each newly created arrow or shuriken in a local variable named `arrowClown`. The name is a typo for "clone". It misleads anyone reading the throwing logic and makes the code harder to search. I'd like the variable renamed so it describes what it holds. Behaviour must stay exactly as it is: same prefabs, same spawn positions, same forces in both facing directions. This is part of a wider pass fixing misspelled identifiers across the scripts.

In the Enemy's throwing code there are four branches. The first split is on facing, the second on `shurikenThrow`. Each branch instantiates a Rigidbody2D from `prefabRightArrow`, `prefabLeftArrow` or `shurikhenPrefab` at either `arrowPosition` or `shurikhenPosition`. It then calls AddForce with a horizontal component of `throwArrowForce`, or its negative when facing the other way, and a vertical component of `throwArrowForce / 15f`. The comment explains that vertical part as a slight arc. Every branch names its local `arrowClown`, which is plainly a misspelling of "clone". That is the whole problem. The logic is fine; only the readability suffers.

I'm renaming the local to `arrowClone` in all four branches. Each declaration lives in its own block, so the four renames are independent and there is no risk of shadowing or collision. The variable never leaves its scope, so nothing outside this method can depend on it. I'm deliberately not touching `shurikhenPrefab` and `shurikhenPosition`, even though they look misspelled too. Those are probably serialized fields wired up in the Unity inspector. Renaming them without a FormerlySerializedAs attribute would likely drop their assigned references, so that would need its own careful change. The same goes for `prefabLeftArrow` and the other fields. The Instantiate arguments, AddForce vectors and ForceMode2D.Force all stay identical.

The same cleanup goes into the other scripts in this pass. Dragon's private `dargonRight` becomes `dragonRight`, and CollectResourse's private `shiedlBar` becomes `shieldBar`. Both are private, so they are safe renames in the same spirit. A test doesn't really have anything new to pin down. The project should still compile, and in play mode an enemy should still throw arrows and shurikens in both directions with the same arc.